The method button beside the method box on this form only creates a method that the database lacks. When the typed method is already known, the button should open that method's window. When the box is empty during editing, it should let the user pick a method from the full list. As it stands, the button does nothing useful in either case.

CreateMissingMethod takes the trimmed text of methodEditor. It returns early when that text is empty, or when SelectedId on allMethodNames already matches a method. Otherwise it creates a new method from the name. So findMethodBtn does nothing for a known method or for an empty box. I will keep this single handler and branch on the sender. Other callers probably share it, and they must keep the old behaviour.

When the sender is findMethodBtn and the id is valid, I call MethodUI.ShowMethod with the MDI parent and return. When the sender is findMethodBtn, the box is empty and state is not VIEW, I open SelectMethodUI with no series. On OK with a valid id, I select it through SelectOption. SelectMethodUI still needs accept and cancel wired so the dialog result and the id are set properly. MethodUI's create-state constructor must also allocate currentMethod.

Tests should pin down four cases. A known method opens its window. An empty box in view state does nothing. Cancelling the picker leaves the box unchanged. An unknown name is still created as before.